In a level, tapping the resource bar's social points button without Viber connected shows an offer to connect Viber. After the player signs in through the messenger and the connection succeeds, the offer stays on screen. It should close once the connection succeeds.

In the app state that handles the Viber connection result, the ResultConnection.Success branch only calls ServerCommands.LoginAsViber. Nothing hides _viberConnectPopup, so the player comes back from Viber with a working auth and the offer still open over the level. The fix is to call _appInject.UIService.Hide(_viberConnectPopup) in the success branch, before the server login. The popup then closes when the messenger result arrives and does not wait on the server callbacks. I leave the Error branch alone, so a failed connection keeps the offer up for another attempt.

The test starts after the tutorial and uses a powerup so the level is active. It opens the offer from ResourcesPanel and taps connect. It then feeds the viber://connect scheme with auth-result=0 and a fresh token. It should check that the popup ends up hidden and that ViberCommands.HasViberAuth() is true.